The "ALTEP"/"ACTSISMSOL" preference is read through a different lookup procedure than the neighbouring preferences read just after it, such as "USAFECOCTR". All these reads should go through one lookup, so the flag that selects which month and year drive the tax, actualization and surcharge figures is resolved the same way everywhere.

Right now A4304STras is filled by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP" and "ACTSISMSOL". The very next read, A4230STras from "USAFECOCTR", goes through pobtienevalorpreferenciaopcion with the same argument shape and the same out parameter type through GXt_char7. Nothing in these lines says why ACTSISMSOL should go through a different lookup. If the two procedures resolve preferences differently, for example in defaults or source, the flag can disagree with its siblings. Elsewhere its value "S" is used to choose which month and year, or which argument pairs, the surcharge and update callbacks use. So I am switching this call to pobtienevalorpreferenciaopcion. The signatures line up, and the temporary is still copied back into A4304STras.

I am not changing the lookup procedures themselves. The job is only to make the callers consistent. The same call appears in several other programs, so each of them needs the identical swap. I will also search the project for any other plocpreferenciavaloropcion callers on ACTSISMSOL. A test should set the ALTEP/ACTSISMSOL preference for one CveFteM to "S" and then to another value. It should check that A4304STras picks up each value and that the month and year used in the calculation change with it.